Importing a Finals workbook breaks on two kinds of ordinary cell content. A time cell that cannot be parsed throws during validation, when it should come back as a normal "not a valid time" failure. A date stored with a fractional part, such as 45000.5, is not read as an Excel serial day. Both cases should import cleanly or fail cleanly, so that real sheets load.

In the validation method, after the distance check, the code calls Parsing.TryParseExcelTime(Time).Assert(). A bad time cell therefore throws, while every other check returns a failed Attempt. I'll switch it to the Succeeded(ref _parsedTime) pattern and return an Attempt whose message is "{Time} is not a valid time", which matches the distance message. Wrapping the call in a try/catch would also work, but it would hide the real cause, and the Attempt type already carries failures for us.

TryParseDate only treats text as a serial day when int.TryParse accepts it. Anything with a fractional part falls through to DateTime.TryParse, which probably does not understand it. I'll parse it as a double with AllowDecimalPoint and the invariant culture. That way a "." in the value always marks the decimal point, even under cultures like de-DE. Whole numbers still behave as before, and 45000.5 becomes noon on that day. Negative serials no longer count as serial numbers, because the styles don't allow a sign. Cell reading elsewhere gets the same double/invariant treatment. A test should confirm that a date such as 36900.5 imports as noon. A test of a bad time cell would also help, checking that it returns a failed Attempt and does not throw.